When I press Accept in the rename view, the files do not always get the names the preview just showed me. The names are worked out again at that moment instead of reusing the list on screen. So a photo that already has the right name can still be renamed, for example when I repeat a rename with the same sequence number. Accept should apply exactly the previewed names. A photo whose previewed name matches its current name should stay as it is in its folder.

Right now BotonAceptarCmdExecute first calls CargaElListBoxDeNombresModificados and only then walks campoFotosSeleccionadas. That call rebuilds the new names, so what gets written can differ from the preview the user just approved. Setting NumeroDeSecuencia probably refreshes the preview already. Rebuilding again at Accept time likely works from a sequence that has moved on, or yields a different name. The result is a photo that already carries its previewed name, such as 2016_12_25_001_BasilicaPilar.JPG, ending up moved to some other name. The fix is to drop that call and trust NombreConExtensionNuevo as the preview left it.

While I'm in the loop I also want to tidy it. Both branches build the destination the same way through ObtenerNombreUnicoEnDirectorio. Only the folder differs: NombreDirectorioCopia when CopiarNombre is set, foto.Ruta when it isn't. I'll check first for the in-place case where the name is unchanged and skip that photo, then build the destination once and copy or move. Checking before the unique-name lookup matters. Otherwise a file compared against itself would be pushed to a free name. In copy mode nothing is skipped, so a copy is still made to a free name even when the names match. fotosRenombradas is still taken from the full selection count, so skipped photos are counted too; that value needs a look.

The test should rename once, then select the same photo again and reset NumeroDeSecuencia to "001". After Accept it should assert that NombreFicheroString still points to the same path and that the file exists there.